The frmDemo UI tests repeat themselves. Every test that presses one of the three create buttons (Simple, Advanced, RowTemplate) has to spell out both the button name and the matching location text box name. The happy-path tests also repeat the same steps: build a file path in the temp folder, check for the plain "Successfully created file." status, then read the PDF pages. Please make these tests shorter and harder to get wrong, so a test names only the job it runs. The assertions themselves should stay exactly as they are.

Right now ClickButton takes three strings: a button name, a text box name and a location. It creates a frmDemo, shows it, puts the location in the named box, calls PerformClick on the named button, and returns the text of txtStatus. Callers always pair the arguments the same way: btnCreateSimple with txtLocationSimple, btnCreateAdvanced with txtLocationAdvanced, and btnCreateRowTemplate with txtLocationRowTemplate. That means two of the three arguments repeat one fact, and nothing stops a caller from pairing a button with the wrong box.

Because the control names follow a fixed pattern, I can pass just the job name (Simple, Advanced or RowTemplate). ClickButton then builds "txtLocation" & job and "btnCreate" & job itself. I thought about an enum or a small lookup table, but the names are already regular and the tests only ever use these three. A plain string keeps things simple, and if the job name is wrong the form's Controls lookup fails, which shows up as a test failure anyway. A doc comment listing the three valid jobs explains the convention.

The success tests share a second pattern. Each one combines _folder with a file name, asserts that the status ends with "] Successfully created file.", and then calls PdfPages. I'll put that in an instance helper, CreatedPages(job). It has to be an instance method because it reads _folder. It names the file job & ".pdf" and returns the pages. The Simple, Advanced and RowTemplate tests then call it directly and keep their Assert.Single or page-count checks and their content matches unchanged.

The long-data test currently writes to "Long.pdf". With the helper it will write to Advanced.pdf instead. That's fine, because each test gets its own folder through the constructor and disposal. The warnings test is different: its status contains "with warnings", so the helper's EndsWith check would fail there. That test keeps calling ClickButton directly with its own Warned.pdf path, reuses that one file for both runs, and reads the pages itself. The error test passes an empty location, so it also stays on ClickButton, now written as ClickButton("Simple", "").

Nothing outside the test class needs to change, as long as the frmDemo control names really follow the btnCreate/txtLocation pattern for all three jobs. The existing calls suggest they do, but I'll confirm that before relying on it. The shared status assertion keeps its exact text, and its leading "]" still anchors it after the timestamp prefix, so failure messages stay just as strict.

No new behaviour needs a test. The existing tests are the proof. If any of them builds a wrong control name or file path, it will throw or fail right away, and all of them should pass with the same assertions as before.